The project form and the Database Connection dialog each build their own database engine, provider, connection name and connection string fields. The two copies already differ: they use different display members and layouts, and they load values and react to an engine change in different ways. A fix in one dialog does not reach the other. I want a single shared set of connection fields that both dialogs use. It should show an existing connection, write the values back, and keep the stored provider selected when it is available, so the two dialogs behave the same way.

Right now the project form owns four connection fields: engineBox, providerBox, connectionNameBox and connectionStringBox. It fills engineBox from IDatabaseConnectionService.GetSupportedDatabaseEngines. When the engine changes, it refills providerBox and selects the first provider. It exposes DatabaseType, ProviderId, ConnectionName and ConnectionString as properties. ShowProject loads a project by setting DatabaseType first and then ProviderId, so the stored provider is only restored because the engine change runs first. Creating a project goes through CreateConnectionInfo, which falls back to ProjectName when the name is empty. Editing a project compares engine, provider id, name and string with project.DatabaseProperties. If anything differs, it copies the new values in and calls ProjectManager.ConnectToDatabase. DatabaseConnectionForm repeats the same set of fields, but with DisplayMember "Text" and its own engine handler.

The real problem is this duplication. The rule "when the engine changes, keep the connection's own provider if that engine offers it, otherwise take the first" lives in one place as a side effect of call order, and it has to be kept in step by hand in the other. I'll move the rows into a UserControl, DatabaseConnectionControl, in Studio.Controls. It takes the service lookup with it and keeps the stored provider id in a field. Its engine handler first selects provider index 0 and then switches to the entry whose provider id matches the stored one, so the provider choice no longer depends on which property a caller sets first.

I could have put a static helper on one of the forms. Both forms would still need their own fields and layout, though, and the layout is half of what drifts. A control that owns its four rows, sizes itself from its own rows and has a public surface is simpler. That surface is DatabaseType, ConnectionString, HasProvider, ShowConnection(info) and WriteConnection(info, defaultName). The project form keeps DatabaseType and ConnectionString as pass-throughs because its validation and callers use them. ProviderId and ConnectionName go away, so I still need to check the rest of the project for callers of those two.

WriteConnection has to do what both old paths did. It applies the name fallback (the project form passes ProjectName), and it returns whether anything changed. Then the edit path can keep reconnecting only on a real change by calling ProjectManager.ConnectToDatabase when the result is true. The create path writes into a new DatabaseConnectionInfo before building DatabaseProjectSettings. Validation uses HasProvider in place of the Engine/Provider null check, and the message text stays the same. There are edge cases to cover. The connection might have no ConnectionProvider, so the stored id is null. The stored provider might not be offered by the chosen engine, and then the first one is used. An engine might have no providers, and then HasProvider stays false and validation stops the user.

For layout, the project form places the control at the running top, adds it, and advances top by its Height, so errorLabel and the buttons still stack below it. DatabaseConnectionForm shrinks to fit the control and moves OK and Cancel up. Its Ok_Click needs to call WriteConnection on connectionInfo. The now-unused usings for IxvaTro.DomainViewModel and Services.Interfaces come out of the project form, along with the static DatabaseConnectionService accessor.

A test should cover a few things. ShowConnection with a non-default provider should leave that provider selected. Switching to another engine and back should reselect it. WriteConnection on unchanged values should return false, so ConnectToDatabase is not called. With an empty name, the written name should be the project name. Creating a project with no provider available should still give "Choose the database engine and its provider."